The game-logic tests each build their own fake character. QuestDemandTests carries a private player class that implements ICharacter around a bag, equipment and jobs. JobAndMagicTests repeats the same item and job managers. Now warp rules need testing too, and they depend on stage, party and guild, which the quest fake hard-codes to zero or null. Writing a third copy would make it worse. The wanted outcome is one test character that every game-logic test can use, with stage, party, guild and visited stages settable per test, so new rule tests can be written without copying stubs again.

Right now QuestDemandTests defines its own Items subclass with an Add(uid, itemId, count) helper, a Jobs subclass, and a Player class implementing ICharacter. That Player wires Bag, Equips and JobList together and answers everything else with constants: StageID, GroupID and GuildID return 0, GetGuildQuickRef returns null, and StageVisited hands back a fresh empty HashSet on every call. JobAndMagicTests has near-duplicate Items and Jobs classes, where Add takes no count. For quest demands those constants are fine. They are useless for warp checks, though, because those depend on the current stage, the party id and which stages have been visited. A StageVisited that builds a new set on each call cannot even remember an Add.

I'm pulling the whole fake out into one shared test class in the Tests.GameLogic namespace, called TestPlayer. I'll nest Items and Jobs inside it as public classes and keep the public Bag, Equips and JobList fields so existing tests can reach them directly. To satisfy both callers, Add gets an optional count that defaults to 1. The quest test passes a count and the job test doesn't. StageID, GroupID and GuildID become settable auto-properties, so a test can set them with an object initializer. StageVisited becomes a single set initialised once, and GetGuildQuickRef returns a settable Guild. The other option was to keep per-file fakes and only add setters to the quest one. That would leave three diverging copies of the same ICharacter plumbing, so one shared class is the better choice.

In this file, that leaves only the Quests subclass. The test builds a TestPlayer in place of the local Player, and the System.Collections.Generic using can go because nothing here needs HashSet any more. JobAndMagicTests switches to player.Equips, player.Bag.Add(7, 1) and player.JobList, without changing its assertions. LoginID still returns 1 and Align still returns 0, so the quest behaviour should be unchanged.

The new WarpTests exercise the fake's settable state. They cover a field stage that needs a prior visit, a personal stage that is refused as a raid, an unknown id, entering a party raid only with a matching group id, and being unable to leave once StageID is a raid.